The "meet salamander" achievement check in the Sonny achievement controller fires only when the enemy met is a boss, which is the opposite of what is intended. It should complete when a regular, non-boss salamander is met and never complete for a boss. The constructor documentation should also match how initialisation now runs.

The check that logs "MEET SALAMANDER" looks at _enemyUD.unitType. Today it returns true when the type is UnitData.UnitType.Boss and false for everything else, so the condition is simply inverted. I am swapping the two return values rather than adding a new rule. That way a Boss gives false and every other unit type gives true, and the rest of the callback plumbing stays as it is. A test should pin both branches: a Boss enemy yields false, and a non-boss enemy yields true.

The base AchievementController constructor now calls OnInitialize itself. Our private OnInitialize hides the base virtual one instead of overriding it, so the call from the base constructor runs the base "base init" version. Our own constructor then calls ours. The summary comment on SonnyAchievementController's constructor still says the base version never runs, which is now wrong, so I am rewriting it to describe that order. Whatever our OnInitialize does should still be correct when it runs after the base has created its empty pool. That probably needs a look, along with the other controllers that hide OnInitialize.